When the pay-pending page is visited again after a visit that never reached a final payment outcome, its payment handlers run twice per event. Its merge-pay context is also wiped on visits that are not pay visits. Each event should be handled once, and that context should be kept.

In OnNavigatedTo, the page attaches OnInPayment, OnPaymentSuccess, OnPaymentFail and probably more handlers to _paymentService. It relies on UnRegisterEvent in each final outcome to detach them. If a visit ends without an outcome, the handlers stay attached, and the next visit adds a second copy. I could track a "subscribed" flag, but calling UnRegisterEvent just before subscribing is simpler. In C#, removing a delegate that is not attached does nothing, so a first visit is unaffected. I still need to confirm that UnRegisterEvent removes every handler that is added here. Separately, _mergePayContext is set to null whenever the MergePayContext parameter is absent. I'll limit that reset to visits where isPay is true, so other navigations keep the existing context.

A test should navigate in twice without reaching an outcome, raise SuccessEvent, and assert that OnPaymentSuccess runs exactly once. It should also check that a navigation with isPay false and no MergePayContext parameter leaves the earlier context in place.